The animal state enums no longer match the code that uses them. Elsewhere in the class the ape, croc, lion, monkey and swimmer are set to or tested against states under other names, for hunting, eating, idle, unborn, done and gone, so the build fails. Those names should compile and mean the states the animals already have, with no new states added.

ApeSt, CrocSt, LionSt, MonkeySt and SwimSt list each animal's states only once, under one name. The other code uses other words for some of them: a hunt that is really the animal out through the door, eating for the lion's Eat, idle or unborn for a monkey or swimmer that has not started (None), and done or gone for one that has finished. I could rename every use, as I am doing for Move.None elsewhere. But the uses are spread through the partial class, and some read better as they are. I could also add them as new members at the end, which would not shift any numbering. That would still make states the stepping code never enters, so a croc set to a new Hunt would never be handled the way Door is.

So I give each new name an explicit alias, Hunt = Door, Eating = Eat, Idle = None, Unborn = None, and Done or Gone mapped to the finished state. These are equal values, not new states. A switch with case labels for both Door and Hunt would now be a duplicate-label error, so the existing switches still need a look. ToString on an aliased value can return either name, so any logging that prints states may show the other one. A test should pin that the build passes and that each alias equals its target, for example that CrocSt.Hunt equals CrocSt.Door and MonkeySt.Unborn equals MonkeySt.None.